Tapping "show terms" on the terms-check popup currently does nothing visible: it only writes a log line. Players need to actually read the terms of use before agreeing. The page should open in the in-app web view, and closing it should return control to the game.

Right now csWebView.ShowTerms only logs "csWebView.ShowTerms", and the comment says no terms URL is available here. The terms URL is probably already kept in the string manager's KeyItems under "url_terms", so I can read it through C.GM().StrMgr.KeyItems.getString. I then open it through the native WebMediator. First I install the mediator with the GameManager object and its WebviewEvent callback, so the game hears when the view closes. Then I load the URL and show the view. I am not hardcoding an address, because that would duplicate configuration the game already keeps.

Other parts of the game probably also need to change. The GameManager needs a WebviewEvent handler. Touch input on the UICamera should be off while the view is open and back on after it closes. The test host also needs a way to report the web view. A test should tap OnShowTerm and check that the view shows the "url_terms" address and that touch is off. It should then send the close event and check that the view is gone, and that the player can still tick the box and continue.